The generated IL2CPP wrapper classes, including the IniFile wrappers and their CaseInsensitiveStringComparer, are full of casts that convert a value to IntPtr when it is already an IntPtr. This happens when reading unboxed return values and when computing field addresses. The extra casts make already dense interop code harder to read and review, and analyzers may flag them as redundant. I want these identity casts gone from the wrapper files while every method and property behaves exactly as it does today.

The wrappers follow one fixed pattern. A value-returning method calls il2cpp_runtime_invoke and checks for a native exception with Il2CppException.RaiseExceptionIfNecessary. It then reads the result through the pointer that il2cpp_object_unbox returns, for example `*(bool*)(IntPtr)IL2CPP.il2cpp_object_unbox(intPtr2)`. Field accessors work the same way. They take Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr, cast that to byte*, and add il2cpp_field_get_offset. The static setter for DefaultComparer passes `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)`.

The inner (IntPtr) cast does nothing. il2cpp_object_unbox already yields an IntPtr; the same call's result is stored straight into an IntPtr argument slot elsewhere in these classes. Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr are also used directly as IntPtr values. C# already has explicit conversions from IntPtr to any pointer type, so (bool*), (int*), (byte*) and (void*) can apply straight to the call result. The extra step only adds noise, and across hundreds of generated members it makes the real pointer arithmetic harder to spot.

My approach is to remove only the identity cast and keep every cast that actually changes the type. The outer `(IntPtr)((byte*)... + offset)` stays, because the byte* sum has to become an IntPtr to go into the local. The `(ulong)(IntPtr)ptr` in the argument-slot arithmetic also stays, because ptr there is probably a real pointer and the conversion is needed. I also leave `*(bool*)(void*)intPtr` alone: intPtr is a local, not the call result, so it is outside the scope of this cleanup. I considered replacing the casts with a shared helper such as an unbox-to-T method. I decided against it. It would change the shape of every wrapper, add a dependency, and risk subtle differences for value types like Vector3. Removing the cast in place keeps the code line-for-line recognisable.

On edge cases, dropping an IntPtr-to-IntPtr conversion cannot change the value, so behaviour stays the same by construction. A null or zero unbox result dereferences just as before. The order stays the same too: the exception check still runs before the unbox read, and the comments about that ordering and about fresh wrappers per read remain accurate. The SaveEmptySections getter and setter still read and write a single bool at the field offset. The only risk is removing a cast that is not actually an identity. That would show up as a compile error rather than a silent change, because pointer and IntPtr types do not convert implicitly.

This is not limited to IniFile. The same pattern appears in the other generated wrappers, such as the OCNpc elevator NPC, the SkillBolt curve cartoon and the UIScript panel manager. Those need the same treatment so the codebase stays consistent. In some of them the form is slightly different, with `(IntPtr)X + offset` or a parenthesised `((IntPtr)X)`. There I drop just the cast and keep the arithmetic, since IntPtr plus int already yields an IntPtr. The remaining files still need a sweep for any stragglers.

For verification, the main check is that everything compiles with no new warnings. Beyond that, the generated IL for the touched members should ideally be identical before and after. If there is a runtime harness, a test should call a bool-returning method such as the section removal or ContainsSection path, read Count, and round-trip SaveEmptySections and the sections and StringComparer fields. That pins down that unboxed results and field offsets still come out the same.